If an emote is started again while the previous one is still playing its exit, the player can end up stuck with the emote's forced view instead of returning to the perspective they had before. Restarting an emote mid-exit should still restore the original view and allow movement again once it ends.

Right now, when a new emote starts on the server during the exit phase, BeginEmoteServer stops the Reset coroutine by name. That Reset is where the exit wait ends and EndMovement is called, so the old exit is cut off and never finishes. The common side has the same problem with ExitEmote. Because CurrentlyExiting is still true and the previous movement state was never ended, the perspective cached for the new emote is probably the forced third-person one, and that is what comes back afterward. The fix is to finish the pending exit before caching: if CurrentlyExiting, call EndMovement and clear the flag, on both server and common. This is better than letting the exit run out on its own, because it would then run past the new start.

An instant end should finish in one step by calling Reset(true).MoveNext() directly. Then it completes even when the object is inactive, and SetEquipOverride runs on every path, not only after the wait. For the test, I extend the existing one: start Surrender, end it, restart one frame later, end again, wait out the exit, and check for FirstPerson and CanMove.